The playlist summary picture on the LanbeVik playlists view can fail or show the wrong thing. If the art-bearing tracks are all DRM, or most non-DRM tracks have no art, there is no usable picture. The summary should always use real album art from non-DRM tracks.

The guard only asks whether any item in e.PlaylistItems has a non-null AlbumArtUrl. The selection then does something different. It takes the non-DRM items, groups them by AlbumArtUrl, and picks the largest group. These two filters disagree, which causes two failures.

If every track with art is DRM, the guard still passes. If there are also no non-DRM items at all, the first FirstOrDefault returns null, and the chained FirstOrDefault throws. If non-DRM tracks without art outnumber those with art, the null-keyed group wins. item.AlbumArtUrl is then null and gets passed to BitmapImage.

I am making both the guard and the selection use the same predicate: art present and IsDRM false. With that, whenever the guard passes, the selection is guaranteed a non-empty group with a real URL. Filtering only in the selection would still leave the null group case when the guard passes and nothing matches. Ties between groups keep the first group encountered, because OrderByDescending is stable.

Tests should cover two playlists. The first has a majority of art-less non-DRM tracks and one track with art; the art should be chosen. The second has only DRM tracks with art; it should now skip this branch instead of throwing.